Offer lines currently get their article descriptions through their own per-controller lookup, while other screens use a different helper. Offer lines should follow the same rules: only non-cancelled descriptions, only in the offer header's language, and read-only, so that all callers stay consistent.

While enriching each offer line, the code fills RifArticolo.Descrizioni by calling GetDescrizioniArticolo on the arDCTL instance, passing the header language o_.RifLanguage.Id and false. Other call sites, such as navigation, now go through the shared static lookup on ArticoloDescrizioneController. That lookup takes the article, the language, a default-language flag, the context and a no-tracking flag. I'll switch this line to it so offer lines are not the odd one out. I keep useDefaultLanguage false, which matches the false being passed today, and set noTracking true. The descriptions are only attached for output, so they should not be tracked by db. I still need to confirm that db is the context in scope here.

Edge cases: when the article has no description in the header language, the list comes back empty rather than falling back to the default language. Cancelled descriptions are excluded. After the switch, arDCTL may no longer be used, so I should check whether its construction can go. A test should cover an article with a live and a cancelled description in the header language, plus one in the default language only. It should pin down that just the live one is returned, that there is no fallback, and that db is not tracking the result.